When a diverter's exit is linked to a demux whose join sits right on the diverter's start, there is no room for a line, so the link is not followed. Yet it still counts as active and ties up that exit. That leftover link should be dropped, so the exit stays free and can link to another block.

Today, when the link is made, LinkManager asks PathFinder for a path. If the path has only one cell, it returns early, before drawing or calling LinkCreated. By then the start slot is already in activeLinks, so a ghost link stays behind. The old test even asserted it with Assert.Single(LinkManager.activeLinks). GetNext stays empty, so nothing is followed, but the exit looks taken. The fix is to remove startSlot from activeLinks in that early return. That should happen only when not recreating, because during a rebuild the stored links are probably what is being walked and should not be pruned.

The test should pin two things. First, after the failed link, activeLinks is empty and the diverter's next blocks are still two nulls. Second, the same out_3 exit then links to an ActionoMove placed at 6,3, and GetNext reports null followed by that block.